MySQL connections saved with a non-default port cannot be reached. The port the user enters is ignored when the connection string is built. The connections file path is also put together with a hard-coded backslash, which breaks off Windows. Saved connections should honour their port and resolve their files correctly everywhere.

When this file opens a MySQL connection, it fills a MySqlConnectionStringBuilder from currentConfig. It sets server, database, user and password, but never the port. So a connection stored with a non-default port, such as a test MariaDB on 3307, probably lands on the builder's default port and fails. The fix is to set builder.Port from currentConfig.Port. The builder's property is unsigned, so Port needs a cast. A negative or unset port would turn into a bogus value, and whether the form validates the port still needs a look. The hand-built connection string in the other form needs the same PORT segment.

The connections file path is made by joining Application.UserAppDataPath, a backslash and the file name. That fails on Mono and Linux, where the tests run. Path.Combine is the right tool here, and the other path builders should use it too. A test should save a connection on port 3307, test it, list it and reopen it from that same file.